The on-screen keyboard test for the barcode table answers the same keyboard window twice, relying on the runner's old "three ticks to close" grace period. The runner now answers each modal window only once, so the test must still prove that "[A]x" is refused and "[A][0x0D]" is stored.

Today the test gives Ui.Run two Ui.Edit steps aimed at one WinKeyboard. The first enters "[A]x" and clicks btn_OK. The keyboard should refuse this and stay open. The old runner only let the same window be answered again after it had stayed up for three ticks, so the second step, which enters "[A][0x0D]" and clicks OK, depended on that timing. Ui.Run now records each answered form in a set and never offers it to another step. Under that rule the second step would wait on a window that is never handed to it.

So I fold both attempts into one step. Inside it I set "[A]x", press btn_OK myself, and assert that k.IsDisposed is still false, which pins down that the bad input is refused. Then I set "[A][0x0D]" and let Ui.Edit's own btn_OK click close the dialog. This follows the runner's new rule that a step needing more of a window does it after its own click. If the refusal ever shows a message box, this would need a separate message step, so I should confirm it is silent. The final assertion on table entries 336 to 339 stays unchanged.